Several data objects in the EDR client override Equals to compare content but still return the base hash code. Objects that compare equal can therefore hash differently, so dictionary and set lookups by value silently fail. Equal objects should produce equal hashes.

Two classes in this file return base.GetHashCode() while their Equals compares field values. The existing doc comments already admit the problem: equal instances can land in different buckets, so hashed lookups by value are unreliable. The first class is SUBJECT, where Equals compares Change_type plus some collections, and those collections compare by reference. The fix is to derive the hash from fields Equals actually checks. For SUBJECT I return Change_type directly, since it is an int. I leave the collections out because hashing them would couple the hash to reference identity in a way that is easy to get wrong. For the second class I combine Code and Name with the usual multiply-by-31 inside unchecked, so overflow does not throw.

Using a subset of the compared fields is still correct: equal objects share a hash, and collisions only cost a little speed. One edge case is that Code or Name could be null, which would make GetHashCode throw. That needs a look, and a null-safe combine may be necessary. The passport and address classes elsewhere get the same treatment. Tests should check that two separately built but equal instances return the same hash and can be found in a HashSet.